While polling a BlueCode payment's status, one failed web request (a brief network hiccup or timeout) immediately replaces the result with whatever the failed call returned. A payment that may still succeed gets derailed by it. Polling should tolerate occasional transient failures and only give up on repeated ones.

The status loop sleeps for check_status_in * 10 milliseconds, calls MakeWebRequest against statusuri, and rebuilds Result from HostAnswer regardless of whether Success is true. So a single failed poll feeds an empty or error answer into CreateBlueCodeAnswerResult, and the loop probably ends on that bad state even though the host still considers the payment pending. The fix is to keep the previous Result when a poll fails, wait a little (two seconds), and try again. After three consecutive failures I accept the failed answer, so the existing error path still runs and the loop cannot spin forever.

I count failures in a local failedPolls declared next to mycnt. It resets whenever a result is accepted, so only consecutive failures add up. Keeping the old Result matters because the loop condition and the check_status_in sleep both read from it. A test should show that one or two failed polls followed by a success give the successful result, and that three failures in a row surface the failure result.